The method that shows or hides a battle life bar is misspelled "OnOffLifeVar" instead of "OnOffLifeBar". This makes it harder to find and read next to UI_Battle.OnOffLifeBar. Rename it so the spelling is consistent, with behavior unchanged.

UI_BattleLifeBar has a public method, OnOffLifeVar, that calls SetActive with the given flag on _lifeBarObjects.gameObject. UI_Battle.OnOffLifeBar forwards to it on either _UI_BattleLifeBar or _UI_BattleLifeBarEnemy, depending on isPlayer. The "Var" is just a typo for "Bar". Because of it, the wrapper and the method it calls have different names, and a search for "LifeBar" misses the real implementation. I will rename the method to OnOffLifeBar and update both call sites in UI_Battle. The body stays as it is.

I could keep an obsolete forwarding alias under the old name. That is only worth it if something outside the code refers to the name, such as a Unity event or animation event that calls it by string in a scene or prefab. That still needs a look. If no other code file calls it, a clean rename is enough. A check should confirm the project compiles and that toggling the player and enemy bars still shows and hides the right objects.